The NASA protocol code has style inconsistencies that make it harder to read and maintain. One public method uses camelCase while its neighbours use PascalCase. Some casts are redundant, and private fields and locals are named inconsistently. The wanted outcome is consistent .NET naming and cleaner expressions across the NASA and related view code, with no change in behaviour.

In this FSV info class, `getValueString` is the only lower-camel public method, next to `GetCurrentValueString` and `IsDoubleType`. I'll rename it to `GetValueString`. That is a breaking rename, so every caller must follow, including the view code that builds the "min ~ max" range string for Enum types. I probably also need to search the rest of the project for other call sites. The rest is cast noise. `(byte)0x01` assigned to a byte element is redundant. In `ConvertTemperature` and `ConvertDouble`, the outer `(double)` does nothing, because `Int16 * 0.1` is already double and an Int16 converts to double implicitly.

The one thing that must not change is the inner `(Int16)` cast. It is what makes values above 0x7FFF read as negative, so I keep it. A test should check that bytes 0xFF,0xF6 decode to -1.0 as a temperature and -10 as a double, and that 0x00,0xFA decodes to 25.0. I'm doing matching tidy-ups in the other files in the same pass: the `_packetInformation` field casing, removing the unused `cmd_1st` local, and giving the relay address locals clearer names.